The chord list parameter of SongParser's GetPutTilePos is named `cordList`. That is a misspelling of "chord", and it reads badly next to the `Chord` type it holds. I want it renamed to a clear, correctly spelled name. Behaviour should stay exactly as it is, so the code is easier to read and search.

GetPutTilePos takes a `List<Chord>` called `cordList` along with the current index. For Normal and Long tiles on a four-line layout, when a next chord exists (`curIndex < cordList.Count - 1`), it looks at that chord's `tileGenerateType`. If the next chord is Normal_Big or Long_Big, it removes position 1 from `availablePosList`. The only problem is the name: "cord" is a typo for "chord", and the `List` suffix adds nothing beside the type. I'm renaming it to `chords`, the plain plural of the element type.

This is a private static method and C# callers pass arguments by position here, so the rename stays inside the method. Still, I'll grep for any named-argument call using `cordList:` to be sure. Every use needs updating: the bounds check and both index lookups. The comparison operators and the `curIndex + 1` access must stay exactly as they are. There is no behaviour to test beyond a normal build and existing tile placement still working.